The diagnosis-state decoding repeats each numeric device code as a bare number (7, 0, 254, 3, 1, 4, 255) next to the enum member it stands for. The numbers and the state enum can drift apart without anyone noticing, and readers cannot tell where the numbers come from. The mapping should take its codes from the state enum itself, so there is one definition of each code. Decoding results and invalid-value handling should stay as they are.

Right now the switch on `value` turns each raw code into a `QuaneVelEnumProjectNodeDiagnosisState` through a literal: 7 is OK, 0 is NotSupported, 254 is Wait, 3 is OutOfService, 1 is FunctionCheck, 4 is Failure and 255 is Unknown. Anything else goes to the default branch, which marks the state invalid. The problem is duplication. The codes live in two places, and if the enum's numeric values are edited, this switch silently disagrees with them.

The shortest fix would be to cast `value` straight to the enum after an `Enum.IsDefined` check. I keep the switch instead. It is an explicit whitelist, and it keeps the existing default path for invalid codes. Each case label becomes the enum member cast to int. That is a compile-time constant, so it is legal as a case label. It also means two members sharing a value would fail to compile as duplicate labels. This only keeps behaviour the same if the enum members really carry these device codes, so I still need to check the enum definition and update it where it differs. I also need to confirm that the type of `value` matches the int cast. A test should feed each of the seven codes and assert the resulting state. It should also feed an undefined value such as 2 or 5 and assert that it takes the invalid-state branch.